The combat dash only charges energy and starts its cooldown when its config has a shadow effect. No dash ships with a shadow effect, so in practice a dash costs no energy and can be cast again right away. Every dash should charge energy and start its cooldown, with or without a shadow effect.

In CombatDashActiveSkill, AfterDash returns early when Config.ShadowEffect.IsNull. ReduceEnergy and ResetCooldown sit after that return, next to the pool lookup and DashEvent.Post, so a dash without a shadow effect skips both charges. The doc comment even admits this is "because of the early return". It is an ordering accident, not a design choice. The fix is to call ReduceEnergy and ResetCooldown at the top of AfterDash, before the null check, and to leave the early return guarding only the shadow VFX and its sound. I could instead drop the early return and null-check around the effect alone, but that changes more for the same result. The doc comment needs rewriting to match.

The test should pin the case that actually ships: a dash config with no shadow effect, its cooldown set to a nonzero value through m_cooldown, and its owner, energy and target logic taken from the player in a real mission. After SetStartPosition and Dash, the test asserts that CanExecute is false and that the log stays clean. The clean log matters because the VFX path must not be touched when there is no effect.